The enum members that this page uses to order product actions and to label them no longer match the action types the product-action model now defines. The page should keep showing "Data", "Facts", "Product Logging" and "Advanced Reports" in the same order, using the current action types.

This page keeps two static tables keyed by SdProductAction.Enums.ActionType. The first is _orderedActionTypes, which fixes the display order. The second is _mapActionToStr, which maps each type to its label. Both still name Data and AdvancedReports. The ActionType enum has apparently been reworked, and those two members are now DataStandard and ReportsConfigReview. Either this page won't compile, or it keys on values the rest of the system no longer produces. Facts and ProductLogging are unaffected.

I'll swap in the new members in both tables and leave the visible strings alone. DataStandard keeps the label "Data" and ReportsConfigReview keeps "Advanced Reports", so users see no change. Both tables have to change together, or a lookup through _mapActionToStr would miss a type listed in the ordered list. The enum may now hold other members, such as non-standard data or other report kinds. Whether those should appear here still needs a look. A test should check that every type in _orderedActionTypes has an entry in _mapActionToStr and that the labels come out in the expected order.